In the class-sheet Excel export, two local variables have names that say nothing about their purpose. The string that holds the merged title line (school name plus stage, grade and class) is called `text`. The integer array that tracks each column's widest header or cell in UTF-8 bytes is called `array`. Whoever maintains this export next has to trace the code to learn what each one holds. Please give both variables descriptive names that match their role. The generated workbook must come out exactly as it does now: same sheet names, title text, header row and column widths.

The export routine builds one sheet per class. Depending on `leibie`, it creates the sheet under one of two naming patterns and fills a string with the title, for example `{school}({xueduan}{nianjistring}{bj[0]}班)`. It then sizes the columns. Each column starts at the UTF-8 byte length of its name. The routine walks every row and keeps the larger value whenever a cell's byte length exceeds the stored one. When it writes the first row, it emits the title row at height 35 if the string is non-empty, then the header row, and sets each column to `(width + 1) * 256`. The code works. The only problem is that the title string is called `text` and the width array is called `array`. Both names are generic, and `array` also shadows a common type-ish word, so the purpose of each is only clear from reading the surrounding code.

I'm renaming the array to `arrColWidth`. That matches the existing Chinese comment (自适应列宽) and reads correctly in the `SetColumnWidth` call. For the title I'm using `标题`. The file already uses pinyin identifiers like `xueduan`, `nianjistring` and `leibie`, plus Chinese comments, so a Chinese identifier fits the local style and says exactly "title". C# allows Unicode letters in identifiers, so it compiles. The cost is typing the name on a keyboard without an IME. Something like `titleText` would avoid that, but the team clearly reads Chinese here, and the name appears in only a few lines.

The rename has to cover every use, or the build breaks. For the title that means the declaration, both assignments in the `leibie` and non-`leibie` branches, the `!= ""` check, and the `SetCellValue` call. For the width array it means the allocation, the header-width initialisation, the comparison and assignment inside the row loop, and the `SetColumnWidth` call. Both are method locals, so nothing outside this method refers to them. No other file needs to change.

Behaviour has to stay identical, and the edge cases still work as they do now. If the title stays empty, no title row is written. A class with no students still gets a sheet with no header, because the header is only emitted inside the row loop when `rowIndex == 0`. Width arithmetic is untouched.

A test can pin this down by exporting a known `DataTable` in both `leibie` modes and comparing the output. The check should cover the sheet names, the title cell text in row 0, the header cells, and each column width against the `(maxBytes + 1) * 256` rule, for example 1792 for a width of 6. The results should be the same before and after the rename.